The section 3 levels (3.1, 3.2, 3.4 and 3.6) each turn a level layout into world positions in their own way. No test checks this today, so a change to one of those mappings could move cubes without anyone noticing. Each level's placement should be pinned.

The level tests already check how a generic level puts its cells into the world, with positions such as (10, 20, 31) for cells[0, 1, 0]. The named section 3 levels do not share one mapping. Given the same layout, each puts the same array cell in a different spot. The cases I want to pin are: section3.1 at (-1, -1, 0), section3.2 at (-1, 0, 1), section3.4 at (-1, 0, -1) and section3.6 at (1, 0, 1). Writing four near-identical facts would be noisy, so I'll use one xUnit Theory with InlineData per level name and its expected position.

Each case builds the same small two-layer layout, "00/00" then "01/00", so only one cube exists, at levelArray[1, 0, 1]. No player is passed. I run one 0.1-second frame and then assert with At that the cube sits at the expected spot. Using a single lone cube keeps each expected value easy to read and ties it to just one index-to-world mapping. Other section 3 names can be added later as further InlineData rows.